Several flight behaviours go wrong and need regression tests. If the player taps Continue on the results summary while the score is still counting, the count keeps going and reports a "Game Results" page view after the upgrades screen has opened. The Blastronaut's laser always tilts the same way, whichever side Finn comes from. The comet's tap count depends on how many physics steps a frame runs, so the ride starts too early. Rainicorn and comet rides show no matching Finn sprite. Each of these should behave correctly and be checked by a test.

The rider tests go through `Ride<T>`. It starts a flight, waits, enables the helpers and resets one helper's `ActionContainer`. It then puts that helper exactly on Finn and checks that the rider component is enabled. That works for testing that a ride starts, but the Blastronaut bug depends on where the helper sits relative to Finn. I'm splitting the setup into a `Touch(helper, after, offset)` helper that places the helper at Finn's position plus an offset. `Ride<T>` calls it with a zero offset and keeps its wait and assertion.

The laser bug is in `BlastronautShoot`. It sets the laser's z rotation from `Vector3.Angle(transform.up, diff)`, and that angle has no sign, so the laser always rotates the same way. Multiplying by the sign of the cross product's z component makes the turn follow the side. The test runs helper 2 at offsets of +100 and −40 in x (50 up) and checks that the sign of the laser's `transform.up.x` matches the sign of dx. The offsets are asymmetric on purpose, so one distance can't hide the result. After touching, a wait of 0.02 should be enough for the first laser to be instantiated. I should confirm that `Find("Laser(Clone)")` returns the new laser and not a leftover from the first pass.

For the comet, the existing test fires three times and expects `FinnCometRide`. That passed only because a tap was being counted once per physics step, and a frame can run several steps. The counting fix is elsewhere; here I pin it down. Four fires must still leave the sprite on `FinnComet_`, and three more must reach `FinnCometRide_`. The trailing underscore matters. `FinnComet` is a prefix of `FinnCometRide`, so without it the first check would also match the ride sprite. The scene setup needs the `FinnCometRide`, `FinnRainicorn`, `FinnLordMonochromicorn` and `FinnBirds` clips on Finn's sprite, or those sprite names can never appear. For the same reason the rainicorn test now asserts `FinnRainicorn_` right after the ride starts.

For the summary popup, the new game test waits for `SummaryPopup(Clone)`, then taps Continue and waits 3 seconds. It asserts that `UpgradesPopup(Clone)` is up and that the "Game Results" page-view line was never printed. Tapping Continue while the count runs should stop the count, not just skip ahead while the coroutine goes on and reports later. The fix itself belongs in the summary popup code, which I still need to look at.

What the tests pin down is behaviour visible to the player: the laser's direction by side, a tap count that doesn't change with frame timing, sprite names per ride, and no stray analytics after Continue. None of them check the internal counters.